The parameter setup dialog code is cluttered with casts that do nothing. Every place that passes a parameter's word length to buffer writes, defaults, uploads and update-list building wraps it in an explicit unsigned conversion. The nibble reads from EEPROM also wrap an expression that is already an integer. The nibble-packing code in the parameter list does the same with object casts before calling GetType. This noise makes the address and length handling harder to review. I want these casts cleaned out with exactly the same behaviour: same addresses, lengths, bytes written and values returned.

Throughout the dialog, each loop over a page's ParamList.Params passes p.WordAddressDec and (uint)p.Word to the same family of calls. These are WriteBufferData, SetControllerValueToList, SetDefaultValueToList, ToByteList, Upload and GetUpdatedList. Any cast there that changes nothing hides the one that might matter. The nibble read for Int1ByteHi and Int1ByteLo returns (int)(ReadEeprom(wAddress, 1)[0] & 0xf). A byte masked with an int literal is already an int, so that cast is dead weight. In the list-building code, ((object)baseList[i]).GetType() calls the same method that baseList[i].GetType() would, so the four type checks there read worse than they need to.

My working assumption is that Word is already declared as uint, or as a type that converts to uint implicitly, on ParamBase. If it were a signed int, removing the cast would simply fail to compile wherever a uint parameter is expected. The compiler is therefore the first check, and I still need to look at ParamBase to confirm the declaration instead of trusting the build alone. Keeping the casts "just in case" would mean every future reader has to ask the same question. Removing them where they are provably no-ops is the better trade than adding more.

The unchanged range check in the controller loop also needs care. It compares wAddress <= p.WordAddressDec and p.WordAddressDec + p.Word <= wAddress + wLength. That arithmetic already works on the uncasted Word, so the call inside it now uses the same value the guard tested. The comment there about one-word and two-word parameters near 82 keeps its meaning. For the nibble reads, both branches still mask with 0xf, which matches the old expression exactly, whatever one thinks of the Hi branch. I leave the packing expression with its 240 and 15 masks, and the i++ that consumes the next entry, alone. Only the receiver of GetType changes.

Nothing about ordering changes. GetUpdatedList still yields address-then-length pairs for Download, and the Useable gating stays where it is. Tests for this should pin behaviour rather than syntax. Writing defaults and buffer data for a page should produce the same byte lists at the same word addresses as before. An upload-all pass should call Upload with each parameter's address and length. A nibble read should return the low four bits of the EEPROM byte. Packing a 4BitHi entry followed by its partner should still yield one combined byte.